When a timed step's dial runs out, the needle sits at -270 degrees through the final ticking seconds instead of returning to zero. Also, retrying while paused mid-press can start the next attempt with the bar already filling. Both should reset properly.

In Start, after the needle reaches -270 and TikTik starts, the second DOLocalRotate uses RotateMode.WorldAxisAdd with a zero vector. Adding zero does nothing, so for Timer / 4 the tween only acts as a delay, and the needle stays where it is. The comments in the other step scripts say the needle should return to 0 in that time. Because the mode is additive, the target has to be -90, which brings the total to -360, and that looks like zero. I am making the same fix in the other dial scripts that share this pattern. A test should check that once time runs out, the needle's z angle is about 0 using DeltaAngle.

Start re-arms Comp_Bool but does not touch BarBool. BarBool is probably static like Comp_Bool. If the player is holding down an input and then pauses and retries, BarBool stays true and the bar fills on its own in the new scene. I reset BarBool to false next to Comp_Bool, here and in the other step objects. A test should press, pause, retry, run for 10 seconds, and then expect the bar at 0 and the unlock count unchanged.